When reading work offsets from a FOCAS control, a failed cnc_rdzofs call goes unnoticed. The offset silently gets whatever value was left over, which can be the previous offset's value. A failed read should be reported as an error, not passed on as a plausible wrong number.

In CFocusWrapper.ReadWorkOffsets, the return code of Focas1.cnc_rdzofs goes through SFocasHelper.GetReturn and is then dropped. After that, pDBZOFS.data[0] is copied into oWO.Data. The structure is reused across offsets, so when a read fails, data[0] still holds the previous offset's value. Nothing downstream can tell that it is stale. The existing comment admits as much. I'll wrap the call in SFocasHelper.ThrowExceptionIfNecessary, which is probably the pattern other reads in this wrapper already use. I'll give it a context string naming cnc_rdzofs with the offset number, axis and length. Clearing data[0] before each call wouldn't fix this, because zero is itself a valid offset and would still be reported as a reading.

For the test, I'll use the simulated FOCAS1_INPUT setup with one work offset on axis X. I'll connect, run SetupDCI, then disconnect so the handle is freed and cnc_rdzofs answers EW_HANDLE. The test should then check that ReadWorkOffsets throws and that the message contains "cnc_rdzofs". That confirms the error comes from this call and not from an earlier step.